This file no longer compiles. Its using directives point at namespaces that do not exist anymore. Fabric, its supplier Detail, and the Where query helpers are now nested types rather than namespaces, and several other imports resolve to nothing. I want the header fixed so the file builds again alongside the rest of the ERP entities.

Right now the file imports Core.Business.Entities.ERP.Configs.Fabric and Core.Business.Entities.ERP.Configs.Fabric.Detail as if they were namespaces. It does the same with Core.Business.Services.Where and Core.Business.Services.Validators. Judging by how neighbouring files refer to Configs.Fabric.FabricSupplier and Where, these are now classes. A plain using directive cannot name a type, so compilation fails. The fix is to import the Configs namespace normally and bring in Fabric, Fabric.FabricSupplier.Detail and Where with using static, so that nested members stay reachable without qualification.

The old Fabric.Detail path probably corresponds to FabricSupplier.Detail. That should be checked against the members this file actually uses. Validators, ADOProvider.Cacher, DataBase.Cache and Utility.Logs probably no longer resolve. I'll comment them out rather than delete them, which matches what the sibling files do. The test is simply that the project builds and that code relying on Where helpers or Fabric nested types still binds to the same members.